Branch records whose revenue, payroll or asset totals (sxysSrze, sxysGzze, sxysZcze) are left empty cannot be represented: the model treats them as plain decimals, so a missing value is indistinguishable from zero, or fails to load. These fields should allow "no value". The allocation-ratio calculation must still run and treat missing figures as zero.

The model's four figures sxysSrze, sxysGzze, sxysZcze and sxysHj are being made nullable decimals. That way an unfilled figure on an NSRFZJG record stays empty instead of being forced to 0. Once that happens, this allocation routine stops compiling. It sums the three figures into srze, gzze and zcze over the list. It then computes each branch's fpbl from a 0.35/0.35/0.30 weighted Share of each figure against its total, and it adds and passes the properties as non-nullable decimals. I coalesce each read with ?? 0. For the ratio, a blank figure should count as a zero share rather than skip the branch. The weights, the rounding to xsw places and the update statement stay the same.

Other uses of these properties, and probably of sxysHj, need a look for the same compile break. So does any place that maps database nulls onto them. A test should cover a branch with one null figure. It should check that the totals and fpbl match the case where that figure is an explicit 0, and that every branch is still updated.